The first time a user setting is saved, when the settings file doesn't exist yet, the value is thrown away. Only an empty root ends up in the file, and the setting takes effect only from the second save on. The first saved value should be kept like any later one.

Today, when File.Exists(filePath) is false, the method creates the file and saves a bare TEMPLATE_ID root. Then it returns early, so the templateId element with its structureElemSymbol attribute never gets written. The comment above the branch even states that this call's value is not stored. So on a fresh install the first preference is lost without any sign. I could restructure the code so the file is created and then falls through to the normal add-or-update path. But the early return and the later load-and-edit logic suggest keeping the branch small. The simpler fix is to build the root already containing a child named by the prefixed templateId, carrying the attribute, and save that. The prefix has already been applied by then, so the element name matches what later lookups use.

The document-type settings saver in the Templates code has the same flaw, so it needs the same fix: put a docTypeSymbol child with the attribute under DOCUMENT_TYPE_NAME. The Templates summary comment and the comment above the branch also need updating. A test should begin with no file, call the save once, and assert that the value reads back. A second save of a different attribute should then add to the existing element rather than duplicate it. That second case probably relies on the update path's lookup logic and still needs a look.